The UI kit that the hand-adjustment screens build on has been renamed. Its namespace is now DORDARIO_UI_Kit, and its controls now use the Dordario prefix instead of Casio. This page still imports the old namespace and constructs the old CasioImage, CasioImageButton, CasioLabel and CasioButton types, so it no longer lines up with the library. It needs to build against the renamed kit with no change to what it does. Layout, sizes, automation IDs, theming and event wiring must all stay exactly as they are, because UI tests and users depend on them.

This file builds the hand-offset correction view. It places a guide image over the watch, a row of numbered touch buttons, back and forward buttons, two guide labels and a send-to-watch button. Each of these comes from the UI kit imported through `using CASIO_UI_Kit`. They are CasioImage, CasioImageButton, CasioLabel and CasioButton. The label text colour comes from `aTheme.GetTextColor(CasioLabel.ThemeKey)`.

The kit now uses the DORDARIO_UI_Kit namespace and Dordario-prefixed type names. Until this file follows, it won't compile against the kit. Several sibling hand-adjustment views are moving in step. They also switch their using line, swap CasioImage and CasioImageButton for the Dordario types, and change `ICasioTheme` to `IDordarioTheme`. I'll make the same mechanical rename here so every view matches.

I'm choosing a direct rename over keeping the old names alive through type aliases or thin Casio-named subclasses. An alias would leave the old vocabulary spread through the codebase, and the sibling views already use the new names directly. Subclasses would add an extra layer with nothing to gain. A straight one-for-one swap is the easiest to review and keeps this file consistent with the others.

I need to keep the renames tight so no behaviour changes. AutomationId values like "ATButton_Touch1", "ATButton_Back", "ATButton_Fore", "ATLabel_Message", "ATLabel_Description" and "ATButton_Send" stay as they are, because UI tests probably find controls by them. Image sources such as "cmn_zure_btn1" through "cmn_zure_btn4" keep their asset names, since those name bitmaps, not kit types. The sizes (270×260 for the guide image), the font size of 12, the LineSpacingExtra of 3, the layout bounds and the event subscriptions (Clicked, Down, BackForeButton_Up) all stay the same. The ThemeKey reference moves to DordarioLabel.ThemeKey. I'm assuming the kit kept the key's value, but that still needs a check in the kit itself. Otherwise the label colours would quietly change.

I also need to look at parts of the file outside the constructor body I'm editing. Field declarations for mGuideImage, mBackButton, mForeButton, mMessageLabel, mDescriptionLabel and mSendButton may be typed with the old names, and so may casts or pattern matches in handlers like BackButton_Down. Those will need the same rename or the build fails. `aTheme` is probably typed as `ICasioTheme` further up, as in the siblings, and should become `IDordarioTheme`. I'll search the file for "Casio" when I'm done so nothing is left behind. Still, the asset names and the Japanese comments don't carry the kit prefix and should not be touched. Other files beyond the siblings probably need the same treatment, and a project-wide search will find them.

For testing, the main check is that the project builds with the old kit namespace gone entirely. Beyond that, a UI test on this screen should confirm that each automation ID still resolves to a control of the expected kind. Tapping Touch1 through Touch4 should still fire the right handlers, and press-and-release on back and forward should still run the Down and Clicked paths. The message and description labels should show the same text and theme colour as before. A screenshot comparison of the default layout would catch any sizing or styling drift caused by the renamed types acting differently.